The visitor login test in LoginTests no longer matches what the client does after a visitor login. A login notice now opens over the Logon board, and the test presses the enter button while that notice is still up. The test should follow the real flow: visitor login, wait until the client is idle, close the notice, wait for the Logon board to show again, then press enter. Upcoming tests also need to start the game again from scene 0 partway through a test, as a fresh first start, and pick up the newly built login UI rather than the old one.

Right now the constructor does all the setup in one block. It clears leftover Pomelo messages, starts the StandIn server, points the CDN config at it, and deletes the saved CMUserDiskData. It then loads scene 0 and waits for build index 2 with a LoginBox under CMM.current.ui. It stores that box and the LoginBoard in readonly fields and runs two frames so their Start methods wire up the buttons. The visitor test presses FastButton_, waits for LoggedIn(CMLoginType.Visitor), checks the cuid, and presses enterGameButton_ straight away. That no longer fits the client, which now shows a LoginGameNoticeBoard over the Logon board after login. The enter press comes too early, while the board is covered and possibly while a request is still in flight.

I'll pull the visitor flow into one helper that other tests can reuse. It presses FastButton_, then waits for the visitor login and for CMPomeloManager.current.busy to be false, so the notice has been delivered before I touch it. Next it presses confirmButton_ on the shown notice, waits until board_.gameObject.activeInHierarchy, and only then presses enterGameButton_. The cuid check can run after the enter press because the account is already stored by then. I'd rather have a helper than copy these steps into each test, because the notice step is the part most likely to change again.

For starting again, I'll move everything after the server and CDN setup into a method the constructor calls and a test can call later. The ClearAllMessage call moves into it too, since a second start should not find requests from the first still waiting. board_ and box_ can no longer be readonly. The tricky case is that after a second LoadScene(0) the old LoginBox may still be found for a frame or two while the scenes switch. So the wait also requires the box it finds to differ from the box_ it already holds. On the first start box_ is null, so that extra check has no effect. The board is read after the wait, so it belongs to the same new UI.

The visitor test should still pin down the same results: the device account's cuid, a non-empty user token, PRIVORA as the chosen server, and errorCode 0. Tests that start the game a second time should assert that they got a new LoginBox and that its buttons work after the two frames.